The SQL-entry form's Load handler is named FrmD_查询性能设置_Load, a name that reads like a query-performance-settings dialog and not the "录入SQL语句" form it belongs to. That confuses anyone reading or searching the code. The handler name should match what this form does.

This form's title is "录入SQL语句", and its Load handler fills the editor from _str_SQL when that field is not empty. The handler is still called FrmD_查询性能设置_Load, though, and the form's Name property is "FrmD_查询性能设置". Both look carried over from a performance-settings dialog, so the method name misleads. Since the designer code and the handler sit in the same file here, I can rename the method to FrmD_录入SQL_Load and repoint the Load event subscription at it in one step. The two must change together or the build breaks.

I am keeping the scope narrow. I leave the Name property and the form's class name alone, because other code may refer to them and I have not checked those uses yet. Behaviour stays the same. A quick check that opening the form with a preset _str_SQL still shows that SQL is enough to confirm the Load event is wired.